The grade-sheet print preview breaks whenever a record contains certain characters. If a student's name, class or major name, student number, grade, grade attribute, or the sheet title has an apostrophe, backslash, double quote, line break, or text such as "</script>", the generated page script fails. The preview then shows nothing or only part of the sheet. Every value should reach the print control exactly as stored, whatever characters it contains. Values with only ordinary text, including Chinese characters and plain numbers, should print as they do now.

The page builds a script in ScriptBuffer. For each row j of the table it places cells on page n = j/52 at row s = 5+j%52. It writes the title from Session["zycjddybt"] at the start of each 52-row page, then calls cWeb.SetCellString for xsmc, mc, xh, xm, cj and cjsx. Each value is written with ToString() straight into a single-quoted script string literal. Nothing is escaped, so one apostrophe ends the literal early and the rest of the script is a syntax error. A backslash changes the next character, and a raw newline is not allowed inside a literal. The buffer is probably emitted into an HTML script block, so a value containing "</script>" would also close the block early.

I'll route all seven values, the title and the six columns, through one private static helper that takes the object and returns the escaped text. That avoids repeating a Replace chain at each call. Backslash, single quote and double quote get a backslash in front. Control characters below space become \u escapes with four hex digits. So do '<', '>' and '&', to keep the text from being read as markup around the script. U+2028 and U+2029 get the same treatment, because older script engines treat them as line terminators inside string literals. Every other character, including CJK text, is copied unchanged, so ordinary output stays byte-for-byte the same. I'm not using a framework encoder here because the project may target a framework version that doesn't have one. A hand-written loop also makes the exact set of escaped characters obvious.

On edge cases: DBNull still becomes an empty string through ToString, as it does now. A missing session title still throws, as it already does, and I'm leaving that as it is. The helper uses StringBuilder, so I need to check that System.Text is imported in this file. It probably is if ScriptBuffer is a StringBuilder. No other code needs to change, because the call pattern and the cell positions stay the same.

A test should feed rows with names like O'Brien, a value with a backslash, one with an embedded newline, one with a double quote, and one containing "</script>". Each should produce a script that parses and puts the original text into the right cell. It should also check that Chinese names and numeric grades come out identical to today's output. It should also check that the title still appears only on rows where j%52 is 0.